The conversion history window lists the source files of a past conversion and lets me compare each with its converted file. Today it finds that converted file by recomputing the target path from the source path. That is wrong whenever output was split into one file per type, moved into package folders, or merged into a package's Globals class. Those files either go missing from the list or open the wrong file. I want each history entry to remember which source file produced which written files, so that comparing always opens the files that were really written.

Right now the history handler in the window scans the entry's source folder for files with the configured extensions. It keeps only the ones where ProjectFiles.GetTargetPath, called with a fresh empty list, points at an existing file. That guess ignores three things. FolderConverter may hand the text to JavaPackages.WriteToPackageFolder, which writes one file per type. Used target paths are deduplicated against each other during the real run. A source file's free code can end up in a package's Globals file. The real mapping is only known at conversion time, so it has to be recorded there and stored in the history entry.

In ProjectConverter I know which source produced each ConvertedFile, so I give SourceFileInfo a SourcePaths list and fill it when adding the file. When SourceReader.JoinedHeaders has a header joined to this source, I list both the header and the source. Globals is harder, because code reaches it as a side effect of converting a file. Before each file I snapshot Globals.GetCode for every package in Globals.Packages. After formatting I compare against the snapshot, and any package whose code changed gets this file's paths. I use GetValueOrDefault because a package may appear during the file. When the Globals classes are emitted, each gets the sources recorded for its package. Stub and helper classes keep an empty list. A file whose code turns out blank still contributes to Globals, which is why the Globals check sits before the whitespace test.

Elsewhere, FolderConverter must collect the paths it actually writes: WriteToPackageFolder reports them, and the plain write adds its own. It then returns the cross product of sources and targets. UserSettings stores those pairs relative to the folders, and the window reads them, tolerating older entries with no list.

A test should convert a folder where a file's globals go into Globals and per-type files are on. It should check that each pair points to the real written file, and that a header joined to its source appears with the same targets.